File browsing through the file I/O service does not work end to end. A folder or drive listing needs to come back to the service set that asked for it, and the entries in that listing must survive serialization of the browse request.

BrowseRequest is a DataContract whose EnumeratedObjects are declared as plain objects. Only MELRADEXSQLServer, MELRADEXSqlDatabase and MELRADEXSqlBackupFile are registered as known types, which covers the SQL browse. The file browser fills EnumeratedObjects with MELRADEXFindDataMember entries. The data contract serializer rejects a runtime type it has not been told about, so a FileCompleted reply probably fails when it crosses the channel. The fix is to add MELRADEXFindDataMember to the KnownType list on BrowseRequest. A single attribute keeps the class consistent with how the SQL types are already registered. A KnownType resolver method or a serializer setting would also work, but neither fits the existing pattern.

The routing is fixed in the other files. BrowseItem remembers the starting request, ReturnBrowseRequest fills in SourceMachine and SourceId from it, and FileIOBrowseResponse sends the reply only to that caller when it can be found. MELRADEXFindDataMember itself probably needs DataContract markings, and that still needs a look. A test should serialize a BrowseRequest that carries MELRADEXFindDataMember entries, including a drive-only entry, and check that it round-trips intact.